The storage-item test class builds and starts the storage, IXDEFEN and item providers by hand, and it owns their disposal. A new wizard test needs the same setup against the sample machine. That setup should live in one shared place so each test gets it with one call and the providers are torn down for it. The alternative is copying the start order into every test class.

Right now this test class keeps a `LocalDeviceProvider` plus `_storage` and `_ixdefen` fields. Its `Start` helper creates a `StorageProvider`, an `IxdefenDeviceProvider` and a `StorageItemProvider`, then starts them in the order the main program joins them. Its `Dispose` frees the two providers and then the machine. The wizard tests need exactly that sequence to get the SanDisk item. Keeping it as a private helper would mean copying both the start order and the disposal bookkeeping.

I'm moving the sequence onto `Machine` as `StartStorageItems`. It creates its own `LocalDeviceProvider`, records the storage and IXDEFEN providers in a list, and disposes them in its own `Dispose` before it deletes the folder. With that in place, this class's `Start` becomes a one-line forward, and its `Dispose` only disposes `_machine`. The `IXDEFEN.Devices.Storage` using goes away here. The `_devices` field stays for now, and whether anything still uses it needs a look. The existing tests should keep passing unchanged. That shows the shared helper reproduces the old start order.